The file-drop connector service keeps its reference data provider in a field named `usr`. The name reads like "user" and tells a reader nothing about what the field holds. It is also the only private field in the class without the underscore prefix its siblings use. Rename it so the field says what it is and matches the rest of the class. Behaviour must not change.

`ConnectorFileDropService` stores the injected `IConnectorReferenceDataProvider` in a field called `usr`. The other fields are `_router`, `_results` and `_supportEvents`, so `usr` breaks the naming pattern. The abbreviation also suggests a user object. The field is assigned in the constructor from `referenceDataProvider`, and it is read in one place: the processing path calls `GetSnapshotAsync(ct)` just before `_router.AcceptAsync`. I'll rename it to `_referenceData`, which follows the underscore convention and names the thing it holds. The same kind of cleanup is going into the catalog synchronizer (`uow` → `_store`) and the mint lock handle (`tsv` → `_stream`), so this keeps the set consistent.

Unlike its neighbours, the field is not `readonly`. Adding that would be a separate decision, so I leave it alone and only rename. Both uses, the constructor assignment and the snapshot call, have to change together. Since the field is private, nothing outside the class should depend on the name. I'll still search for reflection-based test helpers, which probably don't exist. No new test is needed: the existing file-drop tests should keep passing, and that confirms the snapshot is still fetched at processing time.